The overhang correction for single-layer rails refers to the roof-structure type only by its short name, `Dachkonstruktion`. In the module that gathers the rack-system functions, that short name is probably no longer clear: it may resolve to the wrong type or to none. The single-layer routine, and the cross-bond and insert-system routines beside it, should all name the roof-structure type from the roof-drawing controls without doubt. The project should then build again. How rows are checked and how rails are lengthened over the roof structure should stay exactly as it is.

`UeberkragungKoriegierenEinlagig` takes `GesamteDachkonstruktionAufDach` as a list of `Dachkonstruktion`. For each row it asks `getDachkonstruktionLautPos` for the roof element at one edge of the row's first module, held in `DKAufSchienenhoehe`. The direction decides the edge. For left it uses `Left_cm`. For right it uses `Right_cm` minus `SchienenbreiteEindimensional_m * 100`. For top it uses `Top_cm`. For bottom it uses `Bottom_cm` minus the same rail width. A row is only touched when that first module has no neighbour on that side and an element is found. The type appears only in these four locals and in the one parameter, always by its short name.

The trouble is in how that short name is resolved. `GestellsystemFunktionen` is split over several partial files. The cross-bond routine, the check for faulty modules that may be extended, and the insert-system routine all take the same list type. The insert-system signature already writes `Controls.Rail`. So the control types live in a `Controls` namespace, and the short name `Dachkonstruktion` probably clashes with something else in scope, or resolves to a different symbol. In any case the unqualified reference is no longer reliable. I can't settle where the clash comes from by reading this routine alone, so I will check the project's imports and any other declaration with that name before I finish.

I will write the full name `Galnelio.Dachzeichnung.Controls.Dachkonstruktion` everywhere this routine mentions the type. The code suggests two other ways. I could write the shorter `Controls.Dachkonstruktion`, in the style of `Controls.Rail`. Or I could add a file-level `Imports` alias. The shorter form relies on `Controls` itself resolving to the right namespace from wherever it sits, which is the same kind of guess that seems to have failed here. An alias, or a change to imports, would reach every other name in the file and could move the clash somewhere else. The full name is longer, but it has one clear meaning and stays local to these declarations.

The same change has to reach every partial and sibling file that touches this list. That means the parameter of `UeberkragungKoriegierenKreuzverbund`, the parameter of `fehlerhafteModuleAufVerlaengernPruefenKreuzverbund`, the parameter of `UeberkragungKoriegierenEinlegesystem`, and each local that holds the result of `getDachkonstruktionLautPos`. If one signature kept the short name and it resolved to a different type, callers that pass the same list along would fail to convert. I also need to look at the declared return type of `getDachkonstruktionLautPos` and at the callers that build the list. They must agree on the controls type, or the assignment into `DKAufSchienenhoehe` will not compile under strict settings.

Nothing in the logic should move. The `Is Nothing = False` guards stay the same. So does the metres-to-centimetres conversion with `Convert.ToSingle`, the rule that only index 0 of a row decides, and the cast of `p_Richtung` to compare against `Richtung.RECHTS` and `Richtung.OBEN`. There is one edge case to keep in mind. If the short name had been silently binding to some other type, rather than failing to build, then behaviour could change even though the text of the logic does not. I will confirm that it really was the controls type before I call this a pure renaming.

For tests, the first proof is that the whole project builds cleanly across all partial files. After that, a behaviour test on the single-layer routine should fix the current results. A row whose first module has no left neighbour, with a roof element under its `Left_cm`, should have its rails adjusted. With no element at that spot, the row should stay as it was. For the right edge, the lookup should use the right edge minus the rail width in centimetres, so a width of 0.04 m gives 4 cm. The same pairs should be checked for the top and bottom edges.